The schedule page lets a user remove a vessel from the edited schedule, but there is no way to add a new vessel or to change one that is already scheduled. A user who wants another plate scanned, or needs to correct a vessel's settings, has no way to do it from the schedule editor. Add Vessel and Edit Vessel actions are wanted. Each should open the add-vessel wizard and put the result into the schedule being edited, to be saved like any other edit. A cancelled edit must leave the schedule as it was.

Today the schedule view model offers RemoveVessel, guarded by CanRemoveVessel, which needs a selected vessel and CanModifySchedule. Edits mark IsScheduleDirty, and the edited schedule goes to the device later through the save path. Nothing adds or replaces a vessel. The add-vessel wizard manager now exists. Its LoadContext takes the schedule page and an optional vessel, and for an edit it works on a copy that keeps the vessel's identity. The page itself still needs to open that wizard and to accept the result.

I'll add two commands following the RemoveVessel pattern. AddVessel is guarded only by CanModifySchedule. EditVessel also needs IsVesselSelected and passes SelectedVessel.Vessel. Both go through one private helper. The helper creates the manager with ViewModelSource.Create, sets this page as its parent, calls LoadContext, and shows the generic "Common.Wizard" dialog through WindowingService.ShowDialog. I could have given each action its own dialog, but the wizard infrastructure is already generic and the manager already switches its completion text on IsEditing, so one wizard is simpler.

The wizard needs a way back into the page. I'll add PlaceVessel taking the original vessel, the new vessel, a schedule group id, a tray and a cutout. I'll mark it [Command(false)] so it is callable but not exposed as a bindable command.

For an edit, I look up the original vessel's group and take its tray and cutout from the layout, ignoring the passed position, so the replacement lands exactly where the original was. For an add, I choose the group matching scheduleGroupId, or the first group if that id is not found. I set the vessel into that tray's cutout and call MoveVesselToGroup, because a fresh vessel has no group membership yet. Replacing in place should keep the original's membership, probably because the copy keeps its identity; that assumption needs confirming. I skip the move when editing. After placing the vessel I mark the schedule dirty, refresh the scheduling items and timeline, and select the new vessel both in the view model and through ScheduleViewService.

There are edge cases. If the original vessel is no longer found in any group, the code falls back to the add path with the passed position. An add with no matching group id uses the first group, but MoveVesselToGroup still receives the requested id, and how it handles an unknown id needs checking. The cutout defaults to -1 in the manager, so a placement page has to set a real position before completion. The wizard manager's completion code has to call PlaceVessel.

Tests should pin down several things. Adding puts the vessel at the requested tray and cutout in the chosen group and marks the schedule dirty. Editing replaces the vessel at the original's position, whatever position is passed. The new vessel becomes selected. Both commands are disabled when the schedule cannot be modified, and EditVessel is disabled when no vessel is selected.